After ground fault is switched off and on again in the settings window and a ground fault type is chosen, the slope box stays blank while the delay box shows its first entry. The slope box should also fall back to its first entry, so a usable value is shown and saved.

When the slope box is disabled, the current code clears its selection with -1. When it is enabled, it keeps the given index if that index is below cBoxGFSlope.Items.Count, and otherwise falls back to 0. A negative index passes that check. The index passed in is probably the box's previous selection, which is -1 after ground fault mode was turned off. So when the mode is turned back on and the box is enabled again, -1 is written straight back and the box stays empty, even though the comment says an out-of-range index falls back to 0. The fix is to treat any index below zero as out of range as well, with the same fallback to 0. I will not special-case -1 in the caller, because the bounds check is the single place that already owns "outside the list".

In the existing settings test, the sequence is: set the mode to 0, then back to 1, then choose type 0. After that I want the test to assert that cBoxGFSlope's selection is 0, alongside the existing check on cBoxGFdelay. I still need to confirm that index 1 is the trip mode, since the box is only enabled in that mode.